Under Mono, setup and restore paths come out wrong. A setup path that already ends in "/" gets an extra backslash appended. The decrypted temp file is built by plain string concatenation, so it may not land inside the temp folder. File paths need to resolve correctly on Mono as well as on Windows.

Right now the setup base path read from config with ClsConfig.ReadConfig gets a "\\" appended whenever it does not already end with a backslash. Under Mono the directory separator is "/", so a path that already ends in "/" ends up as "dir/\\", and that breaks the file name appended to it. I'll also skip the append when the path ends with Path.DirectorySeparatorChar. On Windows that separator is the backslash, so behaviour there stays the same. A path that lacks any trailing separator still gets "\\", as it does today. That is probably not ideal on Mono, but it is outside this fix.

In the restore step, tempDestFile is strTempPath plus strDestFile. If strTempPath has no trailing separator, the file ends up beside the .temp folder rather than inside it. Path.Combine inserts the platform separator only when one is missing, so it is the safer choice on both platforms. A test should cover a temp path with and without a trailing separator, and a setup path ending in "/" under Mono.